When I drag-move a selection in the flow view and the drag starts above or to the left of the selection's top-left corner, the pasted block lands in the wrong row or column. The selection should move by exactly the distance the mouse travelled, wherever the drag began.

Before computing the move offset, the code shifts `_mouse.Row` and `_mouse.Col` by the distance between `_mouse.DragStart` and the top-left of `pasteBufferExtents`, so that the mouse stands for the selection's top-left corner. When DragStart is greater than Top or Left, it subtracts that distance, which is correct. Otherwise it adds it. In that branch the distance is zero or negative, so adding it pushes the mouse the wrong way, and the error is twice the gap. The fix is to subtract in the else branches too. When DragStart equals the extent, the distance is zero, so nothing changes.

With that fix both branches are the same, and the `if` no longer does anything. I'm keeping the existing structure so the edit stays small. Collapsing each axis to a single subtraction would be a reasonable follow-up. A test should start a drag above-left of the extents, move the mouse, and check that the top-left lands at the original top-left plus the mouse delta. Rows and columns should be checked separately, along with a case where DragStart equals the extent.